In monitor mode, computing the EasyTrac state of a cell segment from its connector's state no longer compiles. This is because the type of `CellSegmentID` on the working segment changed elsewhere, so it can no longer index the `_EasyTracCellSegments` collection directly. The monitor-mode state lookup should build and behave as before.

In monitor mode, when the connector states list is present, non-empty and the same size as `_FCEConnectors`, this branch looks up the connector's position with `IndexOfKey`. It then raises the cell segment's stored state to the maximum of its current value and the connector's state, and returns that value. All three accesses to `_EasyTracCellSegments` use `workingSegment.CellSegmentID` as the index. The type of `CellSegmentID` has probably changed to something that no longer converts implicitly to `int`, perhaps an enum or a wider numeric type. The collection appears to be indexed by integer, so those accesses no longer compile.

The smallest fix is an explicit `(int)` cast at each of the three index sites. The alternative is to change the collection's key type, which would spread across every other user of `_EasyTracCellSegments`. The cast keeps the existing indexing semantics, as long as the segment ID values still fit in an `int` and match the positions in the collection. The other places that index by `CellSegmentID` in this file and in related files need the same check. A test should confirm that in monitor mode the returned state is the maximum of the previous segment state and the connector state, and that the stored entry is updated.